In compiled programs, in-place operators such as x += 1, a.b += 1 and v[i] += 1 are not treated as writes to their left operand, and a member target like a.b = x is not linked to its assignment. The compiled result should update the target as the interpreter does.

In the pass that fills useAddressOf, symbolIndexStack records which symbol produced each stack slot. For a general operator, the default branch pops all operands and pushes -1, so an in-place operator never marks its target in useAddressOf. The generated code then probably works on a copy and drops the update. The member-access branch, the one that also pops a TypeName argument, likewise pushes -1 instead of its own index. A later assignment or in-place operator on a.b therefore cannot find the symbol it writes to.

The first operand is pushed first, so it is the last one popped. I keep that popped index and set useAddressOf for it only when Utils_II.IsAtomicOperator holds. Marking every operand would be wrong, because only the first is written. When the target is a temporary, its index is -1, so I guard with target >= 0. For member access I push i so the write can reach it. How the other uses of useAddressOf treat a member-access symbol still needs a look. A test should compile x += 1, a.b += 1, v[i] += 1 and a.b = x, and check that the values match the interpreter.